Two problems affect the main view. First, signing out and signing back in leaves the previously chosen module selected, so the first module is not selected and loaded again. Second, a module whose response is not a JSON object, for example a bare array or a scalar, can make row extraction fail. After a fresh sign-in the app should start from a clean state, and any response shape should be handled without error.

The row-extraction helper looks for an array under the keys "items", "records", "data", "results" and "rows". It calls obj.TryGetProperty on each one without first checking the element's kind. TryGetProperty throws on any JsonElement that is not an object. The code just above that loop probably handles one shape already, but any other non-object shape still reaches the loop. I'll guard it with obj.ValueKind == JsonValueKind.Object. That way non-objects skip the key search and fall through to whatever the method does after the loop, and I don't need to restructure the method. The new ApiClient makes the same check before reading "error", so this keeps the two consistent.

On sign-out, the code clears the session, stops the sync, and resets Rows, ViewTitle and Email, but SelectedModule keeps its value. The selection logic after sign-in probably only picks the first module when nothing is selected, or it gets no change notification for an unchanged value. Either way the reload is skipped. Setting SelectedModule to null fixes this. I still need to check that the change handler for SelectedModule tolerates null without sending a request that needs the session that was just cleared. Tests should cover a scalar or string response producing no exception, and sign-out followed by sign-in loading the first module.